The attribute setup in Hero, Monster and a few UI and animation spots is cluttered with redundant `(float)` casts. Integer values read from the static data tables, and one offset in the battle label code, are cast explicitly before being assigned to or combined with float fields. C# already widens these values to float implicitly, so the casts add noise without changing anything, and the long initialisation blocks are harder to scan. I'd like these casts gone so the code reads cleanly, while every computed attribute, multiplier and position stays numerically identical.

In the Hero attribute initialisation, most stats come from `Singleton<StaticDataManager>.Instance.GetInt` with a table key of "Ship", the hero id and a column name. The stats are atkSpeed, crit, precision and dodge in both branches, armor and attack in the else branch, and range, attackPower, beAttackPower, maxPower and killGainPower after it. Each result is wrapped in `(float)` before it is stored. The first branch is different for armor and attack: it parses them out of `fightInfo` with `float.Parse` and `ToString()`. That path never goes through `GetInt`, and I'm leaving it alone. Monster follows the same pattern with its "Monster" columns. EntityAnimation does the same for `aniTime` from "GameParams". BattleLabelUI adds `(float)m_maxy` to a transform y coordinate.

These casts are redundant. `GetInt` probably returns an int. From the usage I can only tell that it is a numeric type that can be cast to float. Assigning it to a float field, or multiplying it by a float, already performs exactly the conversion the cast spells out. The same goes for `m_maxy`, which is probably an int added to a float. The casts don't cause a bug. They are visual noise repeated across a dozen near-identical blocks, and that makes it harder to spot the places that really differ.

I'm dropping the casts and relying on implicit conversion. I'm not switching to a float-returning accessor on the data manager, for two reasons. I don't know whether one exists that reads these columns the same way, and reading the values as float could change how the table data is parsed. Leaving `GetInt` and just removing the cast keeps the data path untouched.

Evaluation order and results need care in the Monster expressions such as armor, attack, crit and precision, where the `GetInt` result is multiplied by `instancePowerCoefficient`. With the cast, the int becomes a float and is then multiplied. Without it, C# promotes the int operand to float for the multiplication. Either way it is one int-to-float conversion followed by a float multiply, so the scaled stats are the same. atkSpeed stays unscaled, as its comment intends. Precision is the same too. Integers above float's exact range round identically whether the cast is written or implicit. This only works if `GetInt` returns something implicitly convertible to float. If its return type were ever double, removing the cast would fail to compile rather than silently change behaviour, so the compiler is the safety net.

Beyond Hero, the same cleanup belongs in Monster's InitAttribute, in EntityAnimation's `aniTime` assignment and in BattleLabelUI's `ShowNext` position. That keeps the style consistent. Other `(float)GetInt` call sites may exist elsewhere in the project and still need a look. Monster's range assignment from "_attackDistance" sits between the stat blocks, and I should check whether it carries the same cast. I'm not touching the `float.Parse(...ToString())` lines, because they are a separate concern.

A test should check that the conversion is value-preserving. For a known Ship id and a known Monster id, with a fixed `instancePowerCoefficient`, every `curAttr` field plus range, attackPower, beAttackPower, maxPower and killGainPower should match the values computed before the cleanup. The label's tween target y should also be unchanged. Beyond that, a clean build is the main check, since any return type without an implicit conversion to float would surface there.